In the installer's registry and driver-cleanup code, a couple of values are worked out again and again. The device priority level is looked up from the priority name for every NVIDIA PCI device instance, although it never changes inside the loop. The pnputil path is built once for the enumeration and again for every AMD display driver that gets deleted. Behaviour is correct, but the repetition makes the code noisier and easier to let drift. These spots should be tidied so each value is worked out once, with nothing users see changing.

In the method that walks `SYSTEM\CurrentControlSet\Enum\PCI`, the `level` lookup, `Array.IndexOf` over the names "", "low", "normal" and "high", sits inside the innermost loop over device instances. It depends only on `priority`, so it gives the same value for every `VEN_10DE&` device and instance. I'll move it up to just after the null check on `pci`, ahead of the `foreach`. The `level > 0` check and the `DevicePriority` write stay as they are, so an empty or unknown priority still writes no Affinity Policy value. The MSI write is untouched. The one thing that changes is that the lookup now runs even when no NVIDIA device exists. That costs nothing.

In `RemoveAmdDrivers`, `Path.Combine(SystemFolder, "pnputil.exe")` appears twice: once for the `/enum-drivers` capture and once inside the loop for each `/delete-driver`. I'll add `pnputil` to the existing declaration line next to `published` and `provider`, and use it in both places. The log text and the arguments stay the same. I'm not moving the call into a shared helper. Keeping it a local fits the small scope and matches how the other tidy-ups are going, such as the `Driver` path field in the tests and the single lookup of pairs into good and bad in `AddPciIds`.

Since behaviour shouldn't change, there's no new test to write. What matters is that the existing ones still pass. If anything is to be checked, it is that a device with priority "high" gets `DevicePriority` 3 and `MSISupported` 1, and that an empty priority writes only MSI. Both probably need a fake or test registry hive. For the AMD path, the check is that the same pnputil commands still get logged.